In the place-value rail's spawner set-up loop, the local variables handed to the spawner's Setup call do not match the parameters they land in. The one called scaleCam goes into the spawn-size slot, powerRange goes into the camera-scale slot, and scale goes into the spawn-depth slot. Comments on both sides warn readers to match the arguments by position, which makes the per-column tuning hard to read and easy to break. Each local should carry the name of the spawner parameter it feeds, and every spawner must receive exactly the same values as it does today.

In the loop over the three columns of each group, I set three tuning values per column and then call spawner.Setup(currentPower, scaleCam, size, sizeBox0, powerRange, scale, ...). Setup's signature is (_pow, _spawnSize, _size, _scale, _scaleCam, _spawnDepth, ...). So the local scaleCam (1, or 10 for l == 1) is really the spawn size. powerRange (1 by default, then sizeBox0, sizeBox0 * 2 and sizeBox0 * 4 for l = 0, 1, 2) is really the camera scale, which ScaleCam later returns. scale (0.5, or 5.5 for l == 2) is really the spawn depth. Nothing is miswired at runtime. The names are just wrong, and the explanatory comments exist only to paper over that.

I'll rename the locals rather than reorder Setup's parameters. Reordering would touch every caller and risks quietly swapping two floats. Renaming keeps the call's positions and values identical. The locals become spawnSize, scaleCam and spawnDepth. The existing name scaleCam then moves from the spawn-size value to the camera value, so I have to move each assignment in the l branches with care: the l == 0, l == 1 and l == 2 sizeBox0 multiples go to scaleCam, the 10 goes to spawnSize, and the 5.5 goes to spawnDepth. The inline comment about the l branches should say "spawn depth" instead of "cube scale". The only remaining mismatch is sizeBox0 feeding _scale. I'll leave a short note on that at the call site and in Setup's summary, replacing the "read by position" warning.

There is no behaviour change to guard against except an accidental swap. A test should build the rail and check each column's spawner. It should confirm that ScaleCam equals sizeBox0, sizeBox0 * 2 and sizeBox0 * 4 for l = 0, 1, 2, and that the spawn size and depth match the values they have today.